The code that sends and deletes monthly grade updates is confusing to read. In the send path, the grades text is copied into an extra local variable before being written to the updates table. In the delete path, the composed update key sits in a variable whose name says it is a value. Behaviour should stay exactly the same. The names should make it clear which string is the key and which is the grades payload.

In the send method, I build `nkey` from `tag`, `pcid`, `psubjid` and `pterm` with "tmmdeg" stripped out, and a title from `Title`. Then `tobesent` gets copied into `nvalue`, which is used only once, as the `value` column of the INSERT … ON DUPLICATE KEY UPDATE. That copy adds nothing, so I pass `tobesent` straight through `SqlText` into the statement. In the delete method, the same key string (tag, `pcid`, `psubjid`, trimmed `pterm`) is stored in a variable called `nvalue` and compared against `ukey` in the DELETE. Someone reading both methods could easily think the delete matches on the value column. Renaming it to `nkey` matches the send method and says what the string actually is.

I'm only renaming and inlining, so the SQL text, the `SqlText` escaping, the `ssid` lookup and the failure alerts all stay as they are. I'm not pulling the shared key-building into a helper. The two methods choose `tag` in their own branches, and this change is only about naming. No other file should depend on these locals. A useful check is that sending grades and then deleting them for the same class, subject and term still produces the same `ukey`, so the delete removes exactly the row that was inserted.